If the vault file on disk is corrupt or unreadable, storing a new secret must never replace it with a fresh vault and silently lose every existing secret. The store call should fail and leave the file exactly as it was. Nothing currently guarantees this.

The worst outcome for the secrets vault is a store operation that fails to decrypt or parse the existing file, treats it as empty, and writes a new vault over it. Whether `StoreSecretAsync` on `ISecretsVaultService` can do that today depends on how its load path handles a failed read. I still need to check that. No test covers the case, so a future change could easily add a "start fresh on error" fallback.

I am adding a regression test in `VaultAndJobTests`. It creates a temp folder, writes "not-a-vault" to `vault/vault.enc`, and builds the host with `ServicesTestHost.Create(folder: folder)`. I need to confirm that this path is where the service actually reads its vault. Otherwise the test passes without testing anything. I use `ThrowsAnyAsync<Exception>` because the exact exception type depends on the crypto or parsing layer, and the type does not matter here. What the test must pin down is that the call fails and the file still reads "not-a-vault".